Two problems. In the free version, every team flag in the team chooser is offered as if the full game were bought. The free build should mark some flags as locked, and picking one should point the player to the purchase prompt. Separately, the arms of three players drift sideways when a different player tilts, so they look detached from their bodies.

The arm bug is in Update. Each arm is placed from its own body's position and up vector, plus a sideways nudge of 0.066. For P1 goalie, P2 forward and P2 goalie, that nudge uses trP1fb.right, the P1 forward's right vector, instead of each player's own body. So when P1 forward tilts, the other three arms slide along his axis. The fix is for each arm to use its own body's right vector: trP1gb, trP2fb and trP2gb. The signs stay as they are, positive for P1 and negative for P2. A test should tilt one body and check that only its own arm moves with it.

For the free-version flags, the setup code already branches on !paid to set adCount. I'll ask spriteMaster to lock the flags in that same branch, so the locked set is fixed once at start. The team chooser then reads spriteMaster.lockedFlag. It opens plzBuy and keeps the team unchanged. A paid build should lock nothing.